The error log path only works on Windows. It is built by splitting and joining on backslashes, so on Linux or macOS (for example under Mono), a configured path like "/var/log/app.txt" is never split into directory and file name. The date prefix then lands in front of the whole path, and the log ends up in the wrong place or cannot be created. The log path should work with the platform's own separators on every OS. Each day should still get a new date-prefixed file, and a bare file name should still go to a "Log" folder under the settings path.

Right now the code takes the configured "errorlog/file/logpath" value and splits it on "\\", dropping empty entries. It puts a yyMMdd date and an underscore in front of the last element. If only one element remains, it builds Settingspath + "\\Log\\" and creates that folder. Otherwise it rejoins every element but the last with "\\" as the directory, creates it, and rejoins the full path. On Unix there is no backslash, so a full path stays a single element. The date then goes in front of "/var/log/app.txt", and the result is glued under the settings Log folder as if it were a bare name. The split also drops empty entries, so a UNC path or a leading root separator is quietly changed.

I'll use Path.GetFileName for the part that gets the date, and Path.GetDirectoryName for the directory. Those follow the platform's rules, and they keep roots and UNC prefixes instead of rebuilding the path by hand. An empty or null directory means a bare file name, and then the folder becomes Path.Combine(Settingspath, "Log"). The create-if-missing check is the same in both cases, so I can merge it into one step. The result is Path.Combine of the folder and the prefixed name. I'm not patching the split with Path.DirectorySeparatorChar, because that would still corrupt rooted paths. Settingspath itself is also being changed to use Path.Combine and the platform separator, so it fits with this.

Tests should check three things. A full path keeps its directory and gets only the date prefix on the file name. A bare name goes under Settingspath/Log, and that folder is created. The surrounding catch still handles bad input. The new core test fixture sends settings and logs to a temporary folder, so these cases can run on Mono.